Several call sites in the ZenlaVio code carry casts that change nothing. Examples are casting a literal buffer count or a sizeof result to uint, casting the USB handle to IntPtr before calling ToInt32, and casting the completion pointer to IntPtr before reinterpreting it. These casts make the code noisier and draw compiler or analyzer warnings. The wanted outcome is the same behaviour with those casts gone.

Here the bufferPool constructor gets a literal 10 explicitly cast to uint. The CreateFile failure check wraps m_hHandleUSB in an IntPtr cast before calling ToInt32. In the completion loop, bufferPtr goes through (IntPtr) and (void*) before becoming an OverlappedEx pointer. Other files do the same thing. IoControl gets (uint)sizeof(uint), and GetBuffer gets (uint)PARAM_EEROM_ADDRESS. Each of these casts is probably an identity or an implicit conversion the compiler already performs. A non-negative constant such as 10 or sizeof(uint) converts to uint implicitly. m_hHandleUSB and bufferPtr are probably already IntPtr. PARAM_EEROM_ADDRESS is probably already a uint-compatible constant, so all of these are redundant.

I'm only removing the inner redundant cast and keeping the meaningful ones. The (void*) step stays because IntPtr has an explicit conversion to void*, and the struct-pointer cast stays too. Before dropping each cast I still need to confirm the declared types: m_hHandleUSB and bufferPtr as IntPtr, PARAM_EEROM_ADDRESS as a constant that fits the uint parameter, and the pool constructor's second parameter as uint. Otherwise the build fails or overload resolution changes. No runtime behaviour should differ. A test only needs the project to build, with the device open/failure path and the read-completion path unchanged.